When staff are registered from the customer edit screen, there is no way to pick the registration prefecture from the Japan map picker. The prefecture field has to be typed by hand, and the registration number prefix is not set. Staff registration should let the user choose a prefecture on the map. That choice should fill in the prefecture name and its code and be saved with the staff record.

Today the staff registration dialog, opened through cmdAddStaffMast on the company info screen, has text boxes for the city name and the first registration number part. Nothing connects them to the map prefecture selector that is already used elsewhere. So a user registering staff from a customer has no way to choose a prefecture in one step. I plan to add a button, btnPref, to frmAddStaff. It opens frmMapPrefSelect and copies the result into txtCityName (the prefecture name) and txtRegistNumber1 (the two-digit prefecture code). Reusing the existing picker keeps the names and codes consistent with other screens, which is better than adding a combo box. I still need to check how frmMapPrefSelect hands back its result, and what happens if it is closed without a choice. In that case the fields should probably stay unchanged.

The save path probably has to write the prefecture to RegistPref in TB_StaffMst. The test should pin down three things. Clicking cmdPref13 fills "東京都" and "13". The grid on frmCompanyInfo shows the new staff row. The stored RegistPref is "東京都" for the staff named "登録 一郎".